LowGame does not run on its own today. Nothing creates the graphics device manager, and nothing sets up the sprite batch, the font content manager, the view matrices, the plain-color square or the debug drawing. Key and mouse state never moves from frame to frame, so new-key detection cannot work. I want a LowGame that can be hosted, run several frames, load the shipped font, and report key presses correctly.

Right now the constructor sets staticGame and the font array, but graphics, pressedKeys and gameMouse stay null. There is no LoadContent override, so spriteBatch, fontContentMan, the world/view/projection matrices, colorSquare and debugDraw are never assigned. Update only calls base.Update and does timing, so oldPressedKeys and pressedKeys are never refreshed and NewKeyPressed has nothing to compare. The GraphicsDeviceManager has to be created in the constructor, because MonoGame needs it before the device exists. pressedKeys starts as an empty array so the first Update can copy it into oldPressedKeys without null checks. Anything that needs GraphicsDevice goes into LoadContent. There I set up an orthographic projection sized to the viewport, a look-at from viewZ, and the BEffect initialised with those matrices, then set graphicsContentLoaded. In Update, the snapshot shift, gameMouse.Update and the CollRectFrameInfo.currentFrame bump all go before base.Update, so components see the current frame's input and corner caches are invalidated.

The host helper currently calls Run with an empty body after starting its thread. That was probably a workaround and can go once the game boots properly. Tests should run a few frames and then load "Font", checking that currentFontMax grows and MeasureString is positive. They should also assert that spriteBatch and debugDraw are non-null, that NewKeyPressed is true only on the first frame of a press, and that a failing ASSERT throws with its message and writes it to the error log.